Several worksheet screens and the emissions summary compare gas IDs against bare integers (1, 2, 3) to tell CO2, CH4 and N2O apart. Those numbers are hard to read and easy to get wrong. These checks should say which gas they mean by name, with behaviour unchanged.

Right now the IpccCodeWS loop picks the column suffix by testing gas.Id against 1, 2 and 3. The waste grids decide CO2-only columns with SelectedGas.Id == 1. The calculation-type combo falls back to 1 when no gas is selected. The mapping of number to gas lives only in the reader's head. I'll route all of these through named constants in GasId (CO2, CH4, N2O) that keep the same values. Then the comparisons read as intent, and a wrong number shows up in one place, not in many.

The constants need to be int-compatible, because gasId is declared int and Gas.Id is compared directly. Plain int constants fit that better than an enum, which would force casts. Other bare gas-ID literals probably exist elsewhere and still need a look. A test should confirm the em_co2, em_ch4 and em_n2o columns are still filled for IDs 1 to 3, and that other IDs are still skipped.